The event list on the roster member control shows each entry's raw post address rather than its readable description. Ticking or unticking entries does not work properly either, and the preview panel shows literal "<br>" tags instead of line breaks. Users should see readable names, working checkboxes and a correctly formatted preview.

Right now m_chkEventList binds both DisplayMember and ValueMember to "PostAddress", so the list shows addresses even though the item class already exposes a Description property backed by _textToDisplay. I will switch only the display member to "Description" and keep the value bound to PostAddress, so code that reads values still gets addresses. The item's IsChecked is get-only, and the list's CheckMember is bound to it. That probably means the control cannot write the check state back to the item, so user ticks are lost. Giving it a setter lets the binding persist changes.

For the preview, line breaks are turned into "<br>", but lblPreview only renders them if it is told to treat its text as HTML. Setting AllowHtmlString before assigning Text fixes the display. It could also be set once in the designer. A test should check that the list shows descriptions, that values are still post addresses, that checking an item sets IsChecked, and that multi-line preview text renders as separate lines.